When an SCD3 container is read into measured data, three things go wrong. If the job config already has job data, that same entry gets added to the job data collection again for every measurement, so duplicates pile up. Existing alarm data is not found for a characteristic value config, so alarms get duplicated instead of updated. Newly created alarms also have no current pre-alarm and main-alarm levels, while raised alarms do. The goal is one job data entry per config, alarms matched to their characteristic value config, and alarm levels filled in consistently.

Right now, when jobDataList already has entries, the reader takes jobDataList[0] and always sets isNewJobData to true. The comment says this entry is flagged as new and added to JobDatas once details are saved, so each measurement probably adds the same object again. I'll set the flag only when measuredDataReadWriteType.JobDatas does not already contain that jobData. The first measurement still adds it, and later ones reuse it. I'd rather check membership at this point than dedupe later at save time, because the flag is exactly where the "new" decision gets made. Contains probably compares by reference, which is what I want for the same NhJobData instance.

For alarms, the lookup compares ad.CurrentUuid, which is the alarm's own UUID, against the config's CurrentUuid. The comment itself notes this differs from the CharacteristicValueConfigGuid comparison used when entries are replaced further down, so the lookup almost never matches. I'll match when ad.CharacteristicValueConfig is the same config object, or when ad.CharacteristicValueConfigGuid equals the config's CurrentUuid. The object check covers alarms created earlier in this same read, where the GUID may not be populated yet. I still need to check whether CharacteristicValueConfigGuid is set for alarms loaded from storage.

In the loop over the data array, creating an NhAlarmData sets the alarm type, config, current value and time, but not CurrentMainAlarmLevel or CurrentPreAlarmLevel. Only a later raise sets them. I'll set both from d.MainAlarmLevel and d.PreAlarmLevel at creation. The strict "<" tie-breaking stays as it is. Tests should cover three things: repeated measurements with an existing job config produce one JobDatas entry; an existing alarm is updated rather than duplicated; and a single-entry alarm carries its levels.